The cloud file manager fragment, like the other export and popover fragments, points at a layout name that no longer matches the project's layout resources, and it lacks the binding-context import its `BindingInflate` call needs. The build breaks and the view cannot inflate. It should compile and inflate its bound layout again.

In `OnCreateView` this fragment first sets `ViewModel` from `IUserInteraction.CurrentPopoverChildViewModel`, so the bindings attach to the current child. It then calls `BindingInflate(Resource.Layout.CloudFileManagerView, null)`. The layout resources now follow the shorter naming seen across the popover fragments: `Export`, `Info`, `Navigation`, `Render` and `SettingsDialog`. The matching entry here is probably `CloudFileManager`, so the old constant no longer resolves. `BindingInflate` is an extension method, and the file does not import `Cirrious.MvvmCross.Binding.Droid.BindingContext`, so I add that using directive rather than qualifying each call.

The fix stays narrow. I set the view model before inflating, exactly as now, and change only the layout id and the import. Sibling fragments get the same treatment, along with their container ids such as `tabControlFrame` and `PopoverChildFrame`. I still need to confirm that `CloudFileManager.axml` exists with the bindings this view model expects. A check should confirm the fragment inflates with its bindings attached to `CurrentPopoverChildViewModel`.